The repeater control helpers in the Albeza.Tools namespace are hard to read. Each single-control lookup, such as BindHyperLink, BindDate, BindTextBox and BindDropDownList, stores its result in a temporary variable with an unclear "Santa" suffix and then just returns it. Some of the overloads that also set properties use misspelled or oddly cased names like "litteral" and "checkBoxsanta". This is a cleanup only: the helpers should read plainly and use correct names, and every public method's signature and runtime behaviour must stay exactly the same for callers.

Each single-argument helper takes a RepeaterItem and a control ID, calls item.FindControl(controlName), casts the result to a concrete control type, puts it in a local, and returns that local. The types are HyperLink and Literal, plus the Albeza.Tools.Web.UI.WebControls types eDateBox, eRadioGroup, eTextBox, eCheckBox and eDropDownList. The locals have names like hyperlinkSanta, textBoxSanta and dropdownSanta. The "Santa" suffix carries no meaning I can find, so it only adds noise. BindDate's local is even called textBoxSanta although it holds an eDateBox. The overloads that set a property are BindLiteral with a text argument and BindCheckBox with an isChecked argument. They call the plain helper, then set Text or Checked on the result. Their locals are named litteral, which is misspelled, and checkBoxsanta, which is inconsistently cased.

No behaviour is wrong here. The problem is readability: a temporary that is assigned and returned on the next line adds nothing. For the plain lookups I will return the cast expression directly. In the overloads the local is needed, because a property is set on it before it is returned, so there I only rename it to literal and checkBox. I am not changing the overloads that take more arguments, such as BindHyperLink with text and navigateUrl. They are outside what I want to touch, and I'll leave any naming there for a separate look.

I could also switch to the `as` operator or add null guards. That would change behaviour, not just tidy it up. A direct cast throws InvalidCastException when the control has the wrong type, while `as` would quietly give back null. The existing comment on BindHyperLink already states the contract: FindControl returns null for an unknown ID, and the overloads that set properties then throw NullReferenceException. That comment stays. With the direct cast, an unknown ID still gives null from the plain helpers, and the overloads still dereference that null. Null guards or a different exception would be a separate decision with its own effect on callers, so the semantics stay as they are.

Nothing else has to change. Every method keeps its name, parameters and return type, and the local names are private to each method. Callers across the project compile and behave the same, so there are no call sites to update. The only thing to check is that the renamed locals do not clash with anything in their methods, and the overloads are short enough that this is easy to see.

If tests exist for these helpers, they should lock in the behaviour that must not move. Each plain helper should return the same instance that FindControl finds for a known ID, and null for an unknown ID. A control of the wrong type should still raise InvalidCastException. BindLiteral with text should set Text and return the same Literal, and BindCheckBox with isChecked should set Checked and return the same eCheckBox. Both overloads should still throw NullReferenceException when the ID is missing, as the comment describes. Those cases show the refactor is purely cosmetic.